The map UI tests still refer to old screen and race types (the welcome screen, the drag race HUD and the drag intro). These no longer match the current game classes. The tests need to point at the types the game uses now, so the suite compiles and can find the right objects again.

Right now the rating-ladder distance test in UITestMap loads the Garage scene with VMWelcomeScreen as its screen type. The underground boosters test waits for a DragRaceHud object, then disables a DragIntro so the cut-scene is skipped before the HUD touch input. The game's classes have been renamed or replaced. Other UI tests are being moved to the same current names, such as MapBriefingRatingLadderController, GameEventRace and VMCarsList. So this file has to follow, or it stops compiling with the rest of the suite.

I'll keep the test flow as it is and only swap the types. I'll use WelcomeScreen for the welcome screen and DragHud for the race HUD. The intro role is now filled by RaceCutSceneHintController, so disabling it should still skip the cut-scene. The comment about that stays true only if the new component really controls the cut-scene, and that still needs a check. FindObjectOfType returns null when the component is missing, which would throw there. Running the underground boosters race to VMResultScreen should confirm the touch input still reaches the race.